The Arrow control throws a NullReferenceException if its head or tail flag is toggled before a Head or Tail element has been set. This breaks XAML ordering and styles. Toggling these flags should be harmless when there is no Head or Tail yet. Separately, hovering or clicking on the arrow line sometimes fails to register a hit. Any overlap of the cursor with the stroked line should count.

The property-changed callbacks for the head and tail flags cast the sender to Arrow and then dereference arrow.Head or arrow.Tail directly to adjust RenderTransform through TransformUtility. A comment even says Head is not checked for null. If a style or XAML attribute sets the flag before the element is assigned, the callback crashes. I'll return early when Head or Tail is null. I'm assuming the flag is applied when Head or Tail is later assigned, and I'll update the Head comment to say so. I still need to confirm that the Head and Tail changed handlers actually read the flag. Otherwise a later assignment would silently ignore it.

In HitTestCore the code builds a 6-radius EllipseGeometry around the hit point and calls StrokeContainsWithDetail on the stroked line. It only accepts IntersectionDetail.Intersects. With a thick Pen the circle can fall fully inside the stroke, or in rare cases fully contain it, and then the hit is missed. I'll accept FullyContains and FullyInside as well, so only Empty or NotCalculated misses. Tests should cover two things. First, setting each flag with no Head or Tail must not throw. Second, a point centred on a wide stroke must return a PointHitTestResult.